When a user goes offline and a group is set to quit members on offline, the controller drops the user from the group silently. Subscribers to SomeoneQuitGroup and GroupDestroyed are never told, so server-side state built on those events goes stale. Separately, invite notifications name whatever operator the request claims rather than the user who actually sent it. Both should reflect what really happened.

In the offline handler, when `groupStore.IsQuitOnOffline(groupID)` is true, I call `groupStore.QuitGroup(groupID, user)` and ignore its result. I then fetch the remaining members and send each one a notification through `channelManager`. Nothing raises `SomeoneQuitGroup` or `GroupDestroyed`, so an offline quit looks different to listeners from an explicit quit. I'll keep the bool that `QuitGroup` returns. After the member notifications, I'll raise `SomeoneQuitGroup(groupID, user)`. I'll raise `GroupDestroyed(groupID)` only when that bool says the group is gone. Both calls get null checks. The other group server gets the same treatment in its quit path, so the two stay consistent. If the group is destroyed, `GetMembers` probably returns null or empty, and the existing guard already skips the send loop. The events still fire in that case.

For the invite notify, `GroupNotifyContract2` currently takes `contract.OperatorID`, a value the request itself carries. I'll pass `header.GetPayloadText()` instead, which probably yields the sending user's ID. That needs a look, because the other server uses `request.Header.UserID`. Tests should cover three things: an offline quit raises `SomeoneQuitGroup`, it raises `GroupDestroyed` only when the last member leaves, and the invite notify names the actual sender.